The quit and resume panel placeholders in the test level are 256 by 128, which is too small to resemble real menu art or to exercise the menu's scaling and hit areas. They should be 512 by 256, and the ad tests that click on these panels should still pass.

The test level builds the Quit Menu with Blank("quit panel", 256, 128) and Blank("resume panel", 256, 128). I am doubling both to 512 by 256. The tests in AdTests click fixed screen points to reach the menu's buttons: 300,450 for quit, 900,450 for cancel, and 450,400 for resume. These points were chosen against the old layout. With Middle set and the image size at 1, bigger textures probably change where the panel draws and where its button regions fall, so the old coordinates may now miss or hit the wrong region.

Rather than make the click points relative to the panel, I keep the tests simple and pick new fixed points: 330,330 for quit, 630,330 for cancel, and 480,300 for resume. This assumes the test screen size stays the same. I still need to check these points against quitMenu's hit-test math. The tests must keep checking the same outcomes after each click: the level loads or stays, timeScale goes back to 1, and the right panel closes.